When I make copies of the current button from a list of texts, every copy's face still shows the template's text. All of a copy's states also get the same bare name, so its hover image loses its suffix and overwrites the normal image on export. Each copy should display its own text, and each state should keep its own distinct name.

Right now the loop that duplicates the template calls Name(name) on the primary, secondary, tertiary and quaternary appearances alike. That causes two problems. First, the text drawn on the face, which is probably what FontName holds, is never changed, so the copies look like the template. Second, every state ends up with the same name, so the hover state loses the suffix it had (GetFilenameSuffixOver) and its exported file collides with the normal one. I'll set FontName(name) on each appearance instead. For the names, I'll take the template's primary name as the base, keep whatever each state's name adds after that base, and put the new name in front of it. A state whose name doesn't start with the base just gets the bare name. I'm not hard-coding the known suffixes because config controls them.

The form also needs to skip a line that repeats an earlier one, or the same name would be created twice. The test should pin down the primary names, the face texts, the secondary names carrying the over suffix, and an export that writes one distinct file per state.